Extracting a configuration package ignores a valid common-configurations setup in two cases. A short `Theorem.CommonConfigurations` folder name is rejected, and `Theorem.WriteToCommonConfigurations=true` has no effect if it appears before that line in the properties file. In both cases the files go to the per-user application data folder instead. There is also a problem with publish references: once one xml publish reference pointing at an existing file has been seen, later txt references are left unchanged too, when they should be pointed at the configurations folder. Both problems should be fixed.

While reading the properties file, the loop accepts a `Theorem.CommonConfigurations=` line only if the whole line is longer than 35 characters. The prefix is 29 characters, so the value must be at least seven characters long, and a short folder name is silently dropped. The flag check also requires `interimConfDir` to be non-blank already, so the flag only counts when the directory line comes first. Neither rule reflects what users can expect of a properties file. I will accept any line that is longer than the prefix itself, measured against the prefix's own length rather than a magic number. The flag will be recorded independently of line order. The decision then moves to after the loop: fall back to ApplicationData\Theorem\Configure when the flag is missing or no common directory was found. This also covers a set flag with no usable directory, which the old ordering rule used to catch. A value that is only whitespace is still rejected by the IsNullOrWhiteSpace check.

In the publish rewrite, `xmlFile` is declared once outside the line loop and never reset. It is probably set when a reference ends in .xml. After the first xml reference, any later txt reference to an existing file also takes the keep-unchanged branch. Declaring `xmlFile` inside the per-line block gives each publish line a fresh false value, so only xml references to existing files are left alone. The comment describing the old carry-over has to go.

For tests, I want a six-character relative common folder name with the WriteToCommonConfigurations line written first, and the extracted file should land in that folder. A second test should use one package with an xml reference and a txt reference, both to existing files. The xml line should stay verbatim and the txt line should be repointed at the common configurations folder.